The sample site folder the tests run against is being renamed from "001_GarnotoControllers" to "Garnoto". The test helpers still point at the old folder name, so they cannot start or copy the site, and the test configuration cannot find the certificate. The tests should work against the renamed folder.

The `Site` class hard-codes "001_GarnotoControllers" in two places. The parameterless constructor passes it as the default site name. The helper that builds a modified copy runs `cp -r` on `Path.Combine(Root, "001_GarnotoControllers")` into a temp folder, then rewrites a setting in its `Web.config`. Another test file builds `CertificateFileName` from the same folder plus `App_Data/sp.p12`. Once the folder on disk is called "Garnoto", all three paths break, and the tests fail on a missing directory or file rather than on anything meaningful.

I am changing each literal to "Garnoto" and keeping the paths otherwise the same. Pulling the name into a shared constant is tempting, but for now I'll keep the edit small and consistent with the current style. Before finishing, I need to search the project for any other occurrence of the old name, such as scripts or project files. The test check is simply that the default `Site()` starts, and that a copied, reconfigured site starts with the certificate found.